The goal display widget formats both the current amount and the target amount through a helper named `formatprice`, with a parameter called `price`. The widget shows item and animal counts, not prices, so the name misleads anyone reading or extending the code. The helper and its parameter should be renamed to describe counts. Call sites should match, and the displayed output must stay exactly as it is now: below 10000 the plain number, otherwise truncated thousands with a "K".

Right now the goal widget builds `HaveNow` and `Needed` text from `formatprice(Condition.Item.Count)` and `formatprice(Condition.Count)`, and `Update` refreshes `HaveNow` through the same call every frame. The helper returns `price.ToString()` when `price < 10000`, and otherwise returns `(price / 1000)+"K"`. Integer division means 12999 becomes "12K" and 9999 stays "9999", as the doc comment above it says. The numbers passed in are always counts of items or animals against a goal. "Price" is just a wrong name, probably left over from somewhere else, and it also breaks the PascalCase style the other public members use.

I'll rename the method to `FormatCount` and its parameter to `count`. I'll update the three call sites in this file and leave the logic alone. I'm not pulling it out into a shared utility or changing the threshold, because the task is naming only, and the existing doc comment already describes the behavior correctly. The method is public, so other code could call `formatprice`. I still need to search the project for other callers before I rename it, so nothing breaks at compile time. The same cleanup is happening alongside in other places, such as `Menu3` becoming `MoneyMenu` and `gold` becoming `newGold`.

A test should pin the boundary: 9999 gives "9999", 10000 gives "10K", and 12999 gives "12K". It should also confirm that the goal text still turns green when `Condition.Check()` passes and red when it fails.